The Inclino class has doc comments that are attached to no member, or to the wrong one. GenerateTimeGraphs currently appears to be documented as choosing between GenerateDeltasDifferentElevations and GenerateDeltas. These stray comments should go, so that tooltips and generated docs stop being misleading.

In the Inclino partial class, two summary blocks sit back to back ahead of GenerateTimeGraphs. One describes an orientation angle alpha and the A and B axes. The other describes LAT/LON versus X_Point/Y_Point. Neither precedes a declaration. After some blank lines comes a third summary that does sit right above GenerateTimeGraphs, but it describes a selector between GenerateDeltasDifferentElevations and GenerateDeltas. That reads like a flag or property, not a sub that builds delta-vs-time graphs. So the tooltip for GenerateTimeGraphs is wrong, and the orphaned blocks probably trigger the compiler's misplaced-XML-comment warnings.

I could move each comment onto the member it seems to describe. But those members are not declared at this spot, and I would need to find their declarations and confirm that the text still fits them. For now I'll remove all three blocks and leave the method body and the blank lines unchanged. The Warning class has the same stacked, unattached summaries, so it gets the same cleanup. Nothing at runtime should change. A clean build with XML documentation enabled should show no misplaced-comment warnings for these spots, and GenerateTimeGraphs should no longer show the selector text.